Several calls in MainWindow use unclear one-letter helpers, such as T(), J(), A(...), j() and F(...). Readers cannot tell what happens after the vote count updates, what stops "apply AI afterwards", or how errors are shown. Each call should clearly state its intent. Opening the AI prompt page from ApplicaAIDopo should show the current pack and wait for its prompts to be refreshed from the server.

After the vote count is written to `_session.NumVolti`, the method calls `T()`. The comment says this refreshes whatever depends on the count. What actually needs refreshing is the max-persons badge, so I call `AggiornaBadgeMaxPersone()` directly. `ApplicaAIDopo` checks three things in order: a missing original, then `J()`, then connectivity. The doc comment explains nothing about the middle step. That guard is the effects-per-photo limit, so it becomes `LimiteEffettiRaggiunto()` and the comment names it. The page switch casts `PagePromptAI` to `FrameworkElement` and passes it to `A`. I replace that with `MostraPagina(this.PagePromptAI)`.

The awaited `j()` is the step that matters most. Opening the prompt page should show `_packCorrente`, which means realigning the grid, locks and navigation arrows, and then awaiting the server's prompts for that pack. A pack-selection routine that takes a "refresh from server" flag is cleaner than another opaque wrapper. I pass `true` here. It only contacts the server when `_packCorrente > 0`, so the favourites view (pack 0) skips the download. Its update runs on the dispatcher and only applies the items if the same pack, or favourites, is still shown.

The error path, which runs inside `Dispatcher.Invoke`, uses `F`. The "missing original" branch shows its message through `K`. I make the error path go through `K` as well, keeping `apa.bgt.JF()` as its second argument. Whether `F` had any other callers or behaviour still needs a look.

Tests should pin down three things. A limit hit must return before the connectivity check. Offline must not switch pages. Pack 0 must not trigger a server sync.